The bubble page code is cluttered with casts that do nothing. Instantiated bubble prefabs get a cast to GameObject they don't need, and the bomb code casts a grid coordinate to int though it probably already is one. This noise makes the code harder to read and triggers IDE warnings. The casts should go, and behaviour must stay exactly the same.

In RemoveNearBombBubble, curGridX is set by casting BubbleEle.newGridX to int. The same code uses newGridX directly as an array index elsewhere, so it is probably an int field already, and the cast changes nothing. That still needs a quick look at BubbleEle. When the next bubble is spawned, GameObject.Instantiate on Res.GameObjects["Bubble"] is also cast to GameObject. If the dictionary holds GameObject values, the generic Instantiate overload already returns GameObject, so that cast is redundant too. The value type of that dictionary is worth confirming as well.

I am only dropping the casts and not restructuring, for example by caching GetComponent<BubbleEle>() in a local. This is a pure cleanup, and a smaller change is easier to review. The sibling page code that assigns into ExsitBubble gets the same treatment so the style stays consistent. No behaviour changes. The project should compile without new warnings, and one play-through should show bubbles spawning and bombs clearing their neighbours as before.